The battle test for casting a skill checks the skill-name banner by comparing its renderer's texture with a texture the test loads itself. That art is an engine asset the test host does not have. To make the check run at all, the test setup adds mesh renderers to the banner's two name pictures, which the real prefab does not do. So the test proves less than it claims. I want it to show, without that scaffolding, that a Strike cast asks for its own display-text texture (type 5) and not the bare folder. I also want texture loading to behave as the game expects.

Right now, once round 2 is resolved, the skill-cast test sends MN_RequestSkillCast and waits for the result. It then reads UISkillCast from the battlefield's BattleEffectCtlr and asserts that m_kNameSmall1's renderer material holds the texture from Resources.Load("UI/SkillText/LuoLei_Tex", typeof(Texture2D)). For that to work, the Battles setup registers UI_SKILL_CAST_Prefab with a callback. The callback attaches a MeshRenderer to m_kNameSmall1 and m_kNameSmall2 and deactivates the object. Those renderers are test scaffolding, and the texture the assertion compares against is one the test fetches the same way the game would. So it is close to comparing a value with itself.

The skill text art is not available here, so I think the honest thing to observe is what the game does when it can't find the art: it logs "cant find skillDisplayType texture : " followed by the path it tried. That message carries exactly the fact I care about, which is that the path ends in LuoLei_Tex and not just UI/SkillText. I'll subscribe to EngineHost.LogReceived around the broadcast and the wait. I'll unhook in a finally block so a failure can't leak the handler into later tests. Then I'll assert that the collected logs contain the full message. The rest of the test, which counts rounds and reads the CS_REAL_BATTLE_INFO report, stays as it is.

With no assertion on the renderer left, the MeshRenderer callback has no purpose. The prefab can then be registered with GiveInactive like the other panels around it, which also keeps it inactive the way the callback did.

ResourceMgr.LoadTexture currently uses the typed overload of Resources.Load. I'm changing it to the untyped load with an "as Texture2D" cast. A missing or non-texture resource then comes back as null, and the game's not-found path is what runs. This probably also matches how the game loads other assets, but the other callers of LoadTexture still need a look to confirm none of them rely on the typed lookup. The test should pin the exact logged path, so that a regression to the bare folder or to a wrong display type fails.